In LevelPathManager, the two methods that work out an interpolated path plane (one from a percentage along the path, the other from a distance along it) each use a local variable called actualPercentToIntersein. The name is a misspelling and does not say what the value is, which makes this interpolation code harder to read and review. The variable should have a clear, correctly spelled name saying it is the fractional position between two neighbouring path planes. It should have that same name in all four places it appears. Behaviour must not change at all.

Right now both lookup routines in LevelPathManager handle two cases. In one they look backwards and in the other they look forwards, depending on which way the threshold is going. Each case walks the path points to find the two planes around the requested value, in thisPlaneData and nextPlaneData. It then works out a fraction: how far the requested percentage or distance lies between those two plane values. That fraction goes into InterpolatePlane together with the two path points and their indices. The variable holding it is named actualPercentToIntersein in all four branches.

The trouble is only the name. "Intersein" is not a word, so a reader has to reverse-engineer the formula to see what the value means. The value is a normalised position between plane i and i+1, or between i-1 and i. So I'll rename it actualPercentBetweenPlanes. That name states exactly what it measures, and it keeps the "actualPercent" prefix. The nearby comment about pathsplines having discrepancies does not mention that prefix or the raw input percentage.

I thought about going further, for example pulling the divide-with-guard into a shared helper, since the same pattern shows up four times. In the backward branch the numerator is this minus the target and the denominator is this minus next. In the forward branch it is the target minus this, over next minus this. But the sign conventions differ per branch. A helper would add a semantic change risk to what should be a pure readability fix. Renaming alone keeps the arithmetic, the guards and the InterpolatePlane calls untouched, so the review is trivial.

Edge cases stay exactly as they are because no expression changes. When the denominator is not positive, meaning the guard `thisPlaneData - nextPlaneData > 0.0f` or its forward counterpart fails, the variable stays at 0.0f. InterpolatePlane then gets zero and effectively picks the first of the two points. The distance-based routine uses distanceOnPath where the percentage routine uses pathPlane.percentage, but the fraction is computed the same way in both. I leave the long comment after the backward call alone. It describes the loop condition and has nothing to do with the name.

The name is a local declared separately in each branch, so nothing outside these methods refers to it. No callers, serialized fields or other files need updating. I do need to make sure all four declarations and all four uses get the new name. A single missed one would fail to compile, since the old identifier would no longer be declared in that scope. That makes the compiler a complete check.

For tests, the point is that behaviour stays the same. Calling both lookups with values exactly on a plane, between planes, and at degenerate spots where two adjacent planes have equal percentage or distance should give identical pathPlane results before and after the rename. Covering both the backward and forward branches in each routine would pin down all four renamed sites.